The five-card poker menu panel no longer compiles now that the shared NGUI panel base it inherits from is being reworked. Its calls that clone prefabs (peep and change markers, award banners, card effects) and that remove them again, including the timed removals, no longer resolve. The file also imports a namespace the project is dropping. The panel should build against the new base and behave exactly as before: clones appear under the same parents at the same local transforms, and awards and effects still disappear after the same delays.

Today cs_ngui_5Poker_menu calls Instantiate and Destroy with no qualifier everywhere it makes or removes objects. That covers the generic prefab clone under _panelGameObj, createPeepObj and createChangeObj, the award switch for full house, flush, straight, three of a kind, two pairs, high pair and the bonus game, and the nested effect helper's bindEffect. It also covers the destroy helpers for peeps, changes and goTitle entries, plus the timed Destroy calls of 2 and 0.7 seconds. Unqualified calls like these only resolve while the class inherits UnityEngine.Object's statics, which it gets from cs_ngui_base.

The cause is probably that cs_ngui_base is moving off MonoBehaviour. The new panels built on it take a constructor chain such as base(false, false, null) and set _prefabName in the constructor, which fits a plain class better than a component. Once that inheritance goes, Instantiate and Destroy are no longer in scope. The nested effect class inside the menu fails the same way. It probably reached those statics through its enclosing type, so it breaks along with it. The using obroren.addon line has to go as well, since that namespace is probably being retired. Nothing left in this file should depend on it, but I still need to check for stray references after the build.

I will qualify each call as GameObject.Instantiate and GameObject.Destroy. These are the same static methods inherited from UnityEngine.Object, so return types, casts and the delayed-destroy overload stay identical. Other routes are possible. I could add private wrappers on the base class, or keep a MonoBehaviour somewhere to host the calls. Wrappers would hide where objects really come from and would need adding to every panel. Keeping a component alive only to reach static methods makes no sense. Other panels are getting the same treatment, cs_ngui_vip_info and cs_ngui_diamondstardust_menu among them, so one consistent qualified spelling across the project is the clearer choice.

For edge cases, Destroy with a delay keeps its exact timing: awards at 2 seconds, peep effects at 2 and light effects at 0.7. Destroy on a null or already destroyed entry of peepListGo, changeListGo or goTitle behaves as before, because it is the same method. The cast to GameObject after Instantiate is unchanged. I am keeping the edit purely mechanical. The loop bounds, parenting, and local position, rotation and scale copying stay exactly as they are, so the only difference is where the method is looked up.

Other files need the same work. Any panel that derives from cs_ngui_base and calls Instantiate, Destroy, or other inherited Object or MonoBehaviour members unqualified will break the same way. I should search for those, including things like StartCoroutine or Invoke, which have no simple static replacement and need a closer look. The unity lifecycle methods such as FixedUpdate that some panels declare are also worth checking, since something now has to drive them.

A test should first confirm the project compiles. After that I would run a poker round and check three things. Peep and change markers should appear under the card transforms at their usual offsets and be cleared by the destroy-all helpers. Each award banner type should show and vanish after about two seconds. Card light and peep effects should clean themselves up on their delays without leaking objects into the hierarchy.